The running-program test fixture opens a main form and a project file, and that activity probably reaches the real user's main-window settings, such as the recent projects list. Tests should leave the developer's settings untouched and not depend on one another through them.

Today the fixture builds a temporary .dyp at _path, creates the WyMainForm and WyProgram, and in Dispose closes and disposes the form and deletes the file. Nothing isolates the main window's persisted settings. Loading or saving a project through the form probably records it in the recent projects, which pollutes the real profile and lets test runs affect each other. The editor, devices, Torleren and calsariaCHART tests need the same isolation, and MainWindow.TestSetup is the scoped helper for it.

I hold a MainWindow.TestSetup as a field initializer so it exists before the constructor builds the form. Per-test using blocks, as the devices tests use, don't fit here, because the form lives as long as the fixture. I dispose the setup last, after Form.Close, Form.Dispose and File.Delete, since closing the form may still write settings. A test should check that the real recent projects list stays the same after the fixture is used.